The V10Preview2 operation-service implementation no longer compiles cleanly once the project references both the V10 API assembly and the V10Preview2 API assembly. Both expose types under the same `IxteMex.Api` namespaces, so names like `IUser`, `ITable`, `ITerminalsGroup` or `EntityNotFoundException` become ambiguous or bind to the wrong assembly. I want every part of `OperationServiceInternal` and its helpers to resolve to the intended assembly explicitly, with unchanged behaviour. Plugins must keep getting the same lookups and the same exceptions, reported in terms of the V10 data interfaces.

Today this partial of `OperationServiceInternal` imports `IxteMex.Api.Data.*` and `IxteMex.Api.Exceptions` with plain usings. It also spells out plugin-facing types as fully qualified names in signatures such as `GetUserSource(IxteMex.Api.Data.Security.IUser user)` and in `typeof(...)` arguments to `EntityNotFoundException`. That works only while a single assembly provides the `IxteMex.Api` namespace tree. Once the V10 and V10Preview2 API assemblies are both referenced, the compiler sees the same namespace from two places. A fully qualified name can no longer say which assembly it means, and neither can `global::`.

The fix that scales is to reference the two assemblies under extern aliases, `IxteMexApiV10` and `IxteMexApiV10Preview2`, and qualify every V10 data and exception namespace through `IxteMexApiV10::`. Renaming namespaces in either API is out of the question, because plugins compile against them. Type-by-type using aliases would not cover the many fully qualified names in method signatures. So each `using IxteMex.Api.Data.X` becomes the aliased form, and so do the local aliases for `IProduct`, `IProductSize` and `ChangedStopListItem`. The explicit parameter types in the Get/Try source methods (user, role, table, restaurant section, terminals group) change the same way, as do their `typeof` arguments.

One subtlety is the file's own namespace, `IxteMex.Api.V10Preview2`. It lives in the global alias, so unqualified names used by the class may have come implicitly from the parent `IxteMex.Api` and the sibling `V10Preview2` namespace of the referenced assemblies. Which names those are still needs a look, but the base types and interface in the class declaration are probable candidates. Those implicit lookups would be lost once the assemblies sit behind aliases. I add `using IxteMexApiV10::IxteMex.Api;` and `using IxteMexApiV10Preview2::IxteMex.Api.V10Preview2;` inside the namespace block so those names resolve as before. The extern alias declarations themselves must come first in the file, ahead of all usings.

Some usings stay unaliased: `IxteMex.Api.Extensions`, `IxteMex.Api.V10Preview2.Data` and `IxteMex.Api.V10Preview2.Editors`. I leave them as they are. They probably resolve in the global alias, for example from this project, and I need to confirm that rather than assume it. The same edits are needed in the other partials of `OperationServiceInternal` and the other files in this layer. That includes the terminal, cafe session and printing device lookups, and the file that uses Brd, RemotingHelpers and UI types. The project file also needs its two references to carry the matching `Aliases` metadata, or none of this compiles.

For edge cases, the `typeof` in each `EntityNotFoundException` must name the V10 interface. If it named the preview assembly's type, or a server type, plugins would see a different entity type in the exception even though the lookup is unchanged. Null arguments must still raise `ArgumentNullException` before the store lookup. The Try variants must still return null for unknown ids. The trace logging around each call, with its GUID pairing of start and end entries, stays untouched.

Tests should cover these points. The build must succeed with both assemblies referenced. `GetUserSource`, `GetRoleSource`, `GetTableSource`, `GetRestaurantSectionSource` and `GetTerminalsGroupSource` must throw `EntityNotFoundException` carrying the unknown id and the V10 interface type. Their Try counterparts must return null for the same ids, and all of them must throw `ArgumentNullException` on null. A known id must still map to the server entity with that id.